When a buyer confirms an order on the payment status page, the trade completes and both users' credit scores are updated, but the database connection behind those updates is left open on that path. It should be released before the success message appears, so repeated completions don't build up open connections.

In the branch that finishes a transaction, the page runs its updates through Exsql. The last two raise YX_credit for the seller (userid) and YX_bcredit for the buyer (reid), using amounts from the SellerCreditStanding and BuyerCreditStanding app settings. It then calls ChangeHope_fc.Show_Msg with "此笔交易已成功完成" and returns at once. Nothing on that path closes Exsql, so the connection stays open until something else releases it, which is probably never within this request. Show_Msg may also end the response or redirect, so any cleanup has to come before it.

I'm adding Exsql.Close() right after the two credit updates and before Show_Msg. Placing it after the call would risk it never running, and the early return leaves no later shared point to close it. The other branches that call Show_Msg and return still need a look for the same leak. A test should complete a transaction several times and confirm both credit columns rise as before, the message still appears, and open connections don't grow.